The wizard tests keep their own private recording panel, the settings tests keep another near-identical panel, and the form-opening tests each carry their own field-reading and controller setup. Tests that open the client's forms should share one set of these helpers, so new form tests don't copy them again.

Today WizardTests nests a private TestPanel, a UserControl implementing IWizardPanel that logs "shown", "hidden" and "leave?" calls into a list and answers QueryNavigateFrom with MayLeave. SettingsTests has its own OtherPanel that does the same without logging. It also has its own Field helper and sets _isInternetValidated by reflection. Because each copy is private to its class, it cannot be reused.

I'm moving TestPanel unchanged into a shared internal helpers file in the same namespace, next to FormsHelper (Field, WhenFormsOpen) and a TestController. WizardTests then uses the shared type with no other edits, since its name, constructor and members stay the same. SettingsTests swaps OtherPanel for TestPanel with null previous/next and a throwaway log. The panel must not stay private and nested, or the other classes can't reach it. The existing navigation assertions in WizardTests already cover its logging behaviour, so they should still pass unchanged.